The Excel add-in has to keep building, and keep behaving as before, now that the shared Office support code is being reworked alongside the new Word and PowerPoint add-ins. Some names it relies on, for the break behaviour of the contribution invoker and for the Office version comparison, are probably changing underneath it. Saving must still ask every event contributor and cancel if any one of them asks to. The window-versus-document choice for newer Office versions must stay exactly as it is. This matters so all three add-ins share one consistent host foundation.

In the before-save path, and in a second handler further on, the Excel ThisAddIn builds a CancellableContributionInvoker over _eventContributors with BreakBehavior set to BreakRequestBehavior_e.ContinueAll. It reads t.IsCancelled right after Start, and the comment there explains the intent: every contributor is asked, and one cancel request cancels the whole save. That enum member probably now goes by AfterAllContributionsHaveFinished in TcAppCommon, a name that says more clearly that a break request is honoured only after all contributors have run. I am renaming the usage and not choosing a different behaviour, because an early-break value would skip later contributors. I will update the comment so it names the same member. I still need to check that the invoker keeps the same semantics under the new name.

The window-identifier property compares MSOfficeHelper.GetOfficeVersion(this.Application.Version) against MSOfficeHelper.OfficeVersion.Version2010. The helper probably exposes that value as MSOfficeHelper.Office2010 now. The comparison stays strictly greater-than. Versions above 2010 return ActiveDocumentId, and 2010 itself still returns Application. I am not touching that boundary.

I am also adding an alias that maps Application to the Excel interop Application, next to the existing Workbook alias. Bare uses of Application in this file probably become ambiguous once the new shared namespaces are imported. An alias is less intrusive than qualifying every use. The other cancellable handler and any place that compares versions need the same check. A test should show that with one contributor requesting cancel, every contributor is still invoked and the save's cancel flag ends up true. It should also show that Office 2010 still gets the Application object while a later version gets the document id.